The shared control library that the forms depend on no longer exposes its types under the `lannolix` root namespace. It now exposes them under `eyaz`. Rapor_Grafik and several other forms still declare their grids, multi-select combos and time boxes with the old prefix, so the project no longer builds against the library. Every reference needs to resolve to the library's current namespace, with no change in behaviour.

In Rapor_Grafik the designer-side field declarations type XGrid14, XGrid15, XGrid16 and DGV1 as `lannolix.XGrid`, CBM_StkTur as `lannolix.CbMs`, and TbSaat1 and TbSaat2 as `lannolix.TBSaat`. The code half of the same partial class imports `lannolix.eyazdll4`, `lannolix.LannolixGrid` and similar names. It also calls `lannolix.eyazdll4.SQL_TABLO` and the `XL_*` stock-type constants with the full namespace written out. Once the library's root namespace becomes `eyaz`, each of these names fails to resolve. The fix is to rename the root qualifier to `eyaz` and leave the type names alone. Inner names such as `eyaz.Lannolix` and `eyaz.LannolixGrid` keep their current spelling.

I could import `eyaz` and drop the qualifiers. I'd rather keep fully qualified names, because the designer expects them and a bare `XGrid` or `CbMs` might clash with other imports. Other forms need the same rename: STOK_ISLEM_C, DEPISTEK, rapor_tahliste, IRSALIYE_AL and DEPO_TRANS. DEPO_TRANS also switches its `LannolixWorks` import to `EyazWorks`. I still need to search the whole project for leftover `lannolix.` prefixes, including the `.Designer` InitializeComponent bodies, where the controls are created with `New lannolix.XGrid` and similar. The real test is a clean build. After that, I'll open Rapor_Grafik and check that CBM_StkTur still lists the eleven stock types with values 1 to 11.